In the waterSound setup, the calls that set the clip, rolloff mode and loop on the added AudioSource look up the same component twice in a row. That makes the code confusing and does needless work. The wanted outcome: configure the source through one lookup, with the same behaviour as today.

Right now the method adds an AudioSource to the object. It then sets the clip to WaterSound, rolloffMode to Linear and loop to true, each through transform.GetComponent<AudioSource>().GetComponent<AudioSource>(). Calling GetComponent on a component searches its own GameObject, so the second call returns the same AudioSource as the first. The result is correct, but the double lookup reads as if it reached some other object, and it does a pointless extra search each time. The fix is to drop the redundant inner call so each line uses a single transform.GetComponent<AudioSource>().

I could go further and keep the reference returned by AddComponent in a local. That would also let the volume and Play lines use it. I'll keep this step minimal: the volume and Play lines already call GetComponent<AudioSource>() directly and stay as they are.

Behaviour must not change. The clip, Linear rolloff, loop, the volume of 0.94 and playback should all be the same. A check could confirm that the single AudioSource on the object ends up with those settings and is playing.